Across the add-in, several methods put a value into a throwaway local variable and then immediately return it, cast it, or pass it on. This adds noise to code that is already heavy with COM interop. The wanted outcome is to drop these redundant temporaries while keeping behaviour exactly the same.

In this file there are two cases. The custom-properties loop reads ActiveWorkBook.CustomDocumentProperties into an object local called oProps. It then casts that local to DocumentProperties on a separate line. GetSigDirPath stores the ReadIni result in SigDir only so it can return it. I plan to cast the property access directly into customWBProps and to return the ReadIni call directly.

The cast still happens, so the result does not change. If the value is not a DocumentProperties, the same InvalidCastException is thrown, and the surrounding null check on ActiveWorkBook stays in place. The sibling files get the same kind of cleanup. Those include the boolean visibility check, the comparer's CompareTo, the Jet connection string, and the object wrappers around SaveAs and Names.Item arguments.

For those object wrappers I should confirm that passing the string straight through still binds to the same COM overload. There is no new behaviour to test. The existing tests and a manual run are enough, as long as they show custom properties enumerate and the SigDir path resolves as before.